The manual ticket / RMA relation page can show or act on the wrong data when several users use it at the same time. The shared solicitudes class keeps server, database and RMA in static fields. One request can overwrite them while another is still between setting them and calling the class. A user may then see grids from another user's database or RMA filter, or save a relation against the wrong one. Each request needs its own values to stay in place until every call that depends on them has finished, so results always match the requesting user's session and search.

Today every handler on this page does the same two steps. It writes Servidor, BasedeDatos and RMA onto PelvaVia.cls_SolictudesManuales_3B11, taking them from Session["sServidor"], Session["sBase"] and either an empty string or txtRMABusqueda.Text. Then it calls methods such as ObtieneRMA_NOSTOCK_SinRelacionar and binds the result to grdRMAs or grdTicketsManuales. The comment in EnlazaGrid already says the values are static. So they belong to the whole application, not to the request. Nothing stops a second request from overwriting them between the assignment and the query. The search handler is the worst case: it sets the fields once and then makes two queries, which widens the window.

The proper fix would be to give the class instance state or pass the server, database and RMA as parameters. That class lives elsewhere, though, and I am not changing it or its other callers in this pass. So I serialise use of it from this page instead. I add one private static readonly object to the page class. Every stretch that goes from setting the static fields to the last call that reads them runs inside a lock on that object. It has to be static, because each request gets its own page instance, and an instance lock would serialise nothing.

The lock covers the whole body of EnlazaGrid and the whole search block, including the DateTime.Parse and Int32.Parse calls and the DataBind calls. That keeps FI, FF and the static fields consistent for both grid queries. There are three other places: the no-procede path keyed on column 3 of the ticket grid, the path that uses grdRMAs.SelectedItem, and the save path that shares a SqlConnection and SqlTransaction. For these I put the lock directly on the existing try statement. The try, its catch and any finally all run while the lock is held, without re-indenting those long blocks. In the transactional path the lock is taken after BeginTransaction, so opening the connection and starting the transaction happen outside it.

Some edge cases need care. Monitor-based locks are released when an exception escapes, so a bad date string or a SQL error inside the lock frees it rather than blocking later requests. If one of the locked blocks calls EnlazaGrid to refresh the grids, the same thread takes the lock again. Monitor is re-entrant, so that cannot deadlock. Holding the lock through DataBind and database round trips means concurrent users of this page now wait for each other. I accept that; correctness matters more here than throughput on this screen.

Other pages probably also set these static fields. My lock only coordinates requests on this page, so those callers still need a look. If they exist, the lock object should probably move somewhere they can all share. I also need to check that no code that depends on the static fields sits outside the locked regions. One example is a call that reads RMA after the try in the save path. Page_Load's session guard stays as it is.

A test should run two requests in parallel with different sServidor/sBase session values and different RMA search text. It should assert that each grid is bound from its own database and filter. It should also run a save alongside a search and confirm the save writes against the session's own server and RMA. Another check is that an invalid date in the search fields raises its error without leaving later requests blocked.